When I press Escape while editing a cell in the master list spread on MainForm7, the edit should be cancelled. The cell should keep its earlier empty text and the form should stay open. Today nothing checks this behaviour, so a change to key handling could make Escape close the whole form and lose the user's work. I want a regression test that holds this down.

The master list tests open MainForm7 and check reading and writing the list, but none of them send keys to an open cell editor. Escape matters because a form can treat it as its cancel key. The message loop first offers the key to the focused control through PreProcessMessage. So the editor, not the form, should consume it and abandon the edit.

I will start editing on SpreadView, type "zz" into the EditingControl, and build a WM_KEYDOWN message for Keys.Escape aimed at the editor's handle. Then I call PreProcessMessage directly, the same way the loop hands the key on, instead of sending a key press to the form. The test should check that the call returns True, that EditMode ends, that cell (0,0) in SheetView still has empty text, and that the form is still visible. It should close everything afterwards, like the other tests do.